Several methods in this file use vague local names such as `value`, `br`, `br2`, `c`, `data` and `data2`. The same name `value` means a benchmark blend in one place, a safe-area transform in another, a reporting platform in a third and a file path in a fourth. This makes the feedback, user-report, safe-area and screenshot code hard to read and review. Rename these locals so each says what it holds, matching the same cleanup in the related save, party and poll code. Behaviour must stay exactly the same.

This file reuses throwaway names for unrelated things. In `BenchmarkScore`, `value` is the average of `BenchmarkMedian` and `BenchmarkAverage`, which then feeds `_Math.RoundUp(1000 - value * 2)`. In the safe-area method, `value` is each entry of `SafeAreas`, and its `anchorMin` and `anchorMax` get set. In the reporting setup, `value` is the `IUserReportingPlatform` made through `Activator.CreateInstance`. In the mail feedback path and the Unity user-report path, `value` is a file path from `files`. The user-report callback calls its report `br`, the send callback calls its second argument `br2`, and the mail attachment is `c`. The screenshot numbering uses `data` for the `.jpg` paths and `data2` for the parsed integers. None of these names is wrong, but a reader has to work out each one's meaning from context every time.

The fix is to rename only. I'll use `blend` for the benchmark mix, because the doc comment already calls it "the median/average blend". I'll use `areaTransform` for the safe-area entries, `platform` for the reporting platform, and `file` for each path in `files`. The mail attachment becomes `attachment`. The callback arguments become `report` and `sentReport`. The screenshot arrays become `files` and `numbers`. I'm choosing this over a bigger cleanup, such as pulling out the repeated `Languages.First(...)` lookup or merging the duplicated Dimensions and Fields blocks. Those would change structure, and this task is meant to stay behaviour-neutral and easy to review. The related save-loading, party-seeding and poll code gets the same kind of renames (`files`, `party`, `law`, `row`, `written`), so the naming stays consistent across the project.

The real risk in C# renames is a clash with a name already in scope. The lambda parameter `report` must not match any local or parameter in the enclosing feedback method, because a lambda parameter cannot reuse an enclosing local's name. I need to check that method's signature and body before settling on it. The same goes for `sentReport` inside the nested send callback, and for `file` inside the loops, where `files` is the collection being iterated. In the screenshot method, `data` becomes `files`, so I have to confirm that method has no other `files` variable. `sentReport` is still unused, just as `br2` was, so nothing about it changes.

Some behaviour must stay untouched, and I won't fix it while renaming. The screenshot comment notes that `int.Parse` throws on a non-numeric `.jpg` name. The user-report comment notes that `First` throws when no language matches `Settings.Data.Language`. `File.ReadAllBytes` still fails the report when a file is missing. Each attachment still takes its name from `Path.GetFileName` and `Path.GetFileNameWithoutExtension` of the same path, with only the variable name changed.

Nothing outside these method bodies should need to change, because every renamed identifier is a local, a loop variable or a lambda parameter. No field, property or public signature is touched. `BenchmarkScore` keeps its name and formula. I'll still search the file for any leftover `br`, `data2` or `value` references that I might miss in a long lambda body.

Since this is a pure rename, the main proof is that the project compiles with no new shadowing errors. Existing behaviour tests are worth keeping or adding for the parts this touches. The next screenshot number should be the highest existing number plus one, so files 1, 2 and 7 give 8. A blend of 100 should give a `BenchmarkScore` of 800. A user report should carry the same dimension and field keys (`game_build`, `game_platform`, `Version`, `Description` and the rest) as before.